The end-to-end community test claims to play a downloaded reel "as the detail window plays it", but it does not. It copies the window's steps by hand: it writes each sound to disk, decodes the profile, and queues previews through the audio service into a fake speaker. The window's real data setup and reel player never run, and neither does Play-again or closing the window after the reel ends. A regression in that path would still pass. The test should drive the real path down to the local output device and prove that every take is heard whole, in order, on both plays.

Right now the reel section of the community test builds an `AudioService` whose `PreviewRenderer` is a private `Speaker` stub. It decodes `preview.ProfileJson` with `Profile8Codec` and, for each reel entry, writes the sound bytes into `input.Root`, finds the slot, and chains `CreatePreview` calls on the previous completion. Then it cancels the last one and checks that the recorded frame counts equal `seconds` times 48,000. So it checks the audio service's preview pipeline. It does not check how the window assembles the reel. `CommunityPreviewData.Create`, `CommunityReelPlayer`, and `CreateAudio` appear only in a comment.

The cause is a test that re-implements the code it is supposed to cover. File placement, slot lookup, settings resolution, and chaining are all done in the test. If the player gets any of them wrong, the test still passes. Play-again and close-after-end only show up as a single `Cancel` on a preview that has already completed.

I want to build exactly what the preview panel builds. First, `CommunityPreviewData.Create(preview, input.Root)`, disposed with `using`, since it probably owns the files it writes. Then a `CommunityReelPlayer` over `CommunityReelPlayer.CreateAudio`, given the content id, revision, the reel, and a volume/output callback returning 1 and the Windows default. For the renderer I want the panel's own renderer wrapped around a real local output device that records what reaches it, rather than a new stub. That way the whole chain under the window is covered, down to the point where samples would leave the process. Keeping a stub `ILocalAudioRenderer` would again skip the layer between the panel and the output. The device or renderer probably needs a small seam to make what was played observable and to be constructible in a test. The test project also needs references to the desktop studio and local output assemblies, since both namespaces become imports here.

For sequencing I subscribe to `Finished`, release a semaphore from it, and run two rounds of `Play(0)`, each waiting up to 30 seconds. A player that never finishes then fails the test instead of hanging it, and the second round is the real Play-again path. After that I call `DisposeAsync`, which stands in for closing the window once the reel has ended. It must not cut short or add anything that was played.

The assertion compares the played buffer lengths, divided by 48,000, with the take seconds repeated twice. This pins three things: each take reaches the device whole, in reel order, and replay produces the full reel again rather than nothing or a partial one. Two points need care. The comparison is exact double equality, so the take lengths used in the test should be whole multiples of a sample at 48 kHz; the old integer cast hid that. It also relies on `seconds.Values` following the reel order, which holds if `ExportedAsync` fills the dictionary in slot order. That still needs a look.

The private `Speaker` class and the manual profile decoding then have no use left and go away. Other tests that share the fixture are not affected by this change.